When a definition file declares its values as hexadecimal, VAL lines come out wrong. A value such as "1A" throws, and "10" is read as ten instead of sixteen. The decimal setting has the opposite problem: decimal values are read as hex. Both forms fail this way, the single value (VAL=n) and the range (VAL=start:end). Each base should parse the way it is declared, so that value lists built from these files are correct.

In the VAL handling, the branch for `_valbase == Base.Hexadecimal` uses `int.Parse`, and the `else` branch uses `Convert.ToInt32(..., 16)`. The two parsers are simply in each other's branch. This happens for the range case, which fills `_val2` and `i2`, and for the single-value case. The fix is to swap the bodies so that hexadecimal uses `Convert.ToInt32` with base 16 and decimal uses `int.Parse`. I considered flipping the `if` condition instead. I'm keeping the condition as it reads and moving the bodies, because the comment `//10 VAL=1:3` sits in the else branch and shows that branch is meant for decimal.

Some edge cases carry over with the moved code. The hex single-value path trims and lowercases its input, but the decimal `int.Parse` calls do not trim. `int.Parse` accepts surrounding whitespace by default, so that is probably fine. The range end `i2` is taken from `line`, not `_val`, which is equivalent as long as the line has only one colon. I still need to check the caller that builds a memorySwitchList from GTMemorySwitch.txt, and whether any definition files were written to match the swapped behaviour. A test should parse a hex record with "VAL=1A" and "VAL=0a:0f", and a decimal record with "VAL=10" and "VAL=2:4". It should confirm the resulting value entries are 26, 10–15, 10, and 2–4.